Custom field definitions marked for adding or deleting in the database never reach QuickBooks when the definitions are pushed, so those changes silently do nothing. Also, with database refresh turned on, adding a definition ends up removing it from QuickBooks again. After a push, QuickBooks and the definitions table should both hold exactly what was requested: added definitions present, deleted ones gone.

In the collection of definitions, UpdateQB fills dataExtDefList from a single reader and then works through that list. As far as I can tell, that reader never picks up the rows whose Operation is add or delete. Those rows are never handed to QuickBooks. I will read the add rows and the delete rows by TableNameDB using the same read loop: create a DataExtDef, call SetDataFromDB, add it to the list and close the reader. I will not build a separate code path for them, because the existing loop over the list already dispatches on the operation. The refresh branch after an add is also wrong. It calls DeleteDataExtDefRecordFromQB with the DataExtName, which deletes from QuickBooks the definition that was just created. What should go is the database row the definition came from, found by TableNameDB and DataExtID. After that, the reassigned list, which holds only the returned definition, is written in its place. The existing comment notes that reassigning the list does not disturb the For Each that is already running.

A test should seed the table with a delete row for a definition that already exists in the company file and an add row for a new one, run UpdateQB with gRefreshDatabase on, and check two things. The company file should list only the added name, and the table should hold only that name as well. That last check probably depends on how the delete path clears its own row, and I still need to look at that.